When a user leaves a bus object page and later comes back to it, the page reacts to changes in the object's child objects and interfaces more than once. The handlers from earlier visits stay attached to the model, so the old view models keep running and are never released. After any number of visits, each change should be handled once. Item counts should also be raised on the UI thread.

Right now OnNavigatedTo subscribes ChildObjects_VectorChanged and Interfaces_VectorChanged to the model's ChildObjects and Interfaces vectors every time the page is navigated to. Nothing ever unsubscribes them, because OnNavigatedFrom is not overridden. The comment in that code already admits this. So a back navigation adds a second handler on top of the first. The collection then receives each insert or remove twice, and the model holds a reference to the view model indefinitely. The fix that matches the existing structure is to override OnNavigatedFrom and detach both handlers there. That pairs one subscribe with one unsubscribe per visit. The alternative, guarding the subscription in OnNavigatedTo, would still leave the model holding the page after it is gone. The suspend case needs care. A page that is suspended and later resumed is shown again without a fresh OnNavigatedTo, so when suspending is true I keep the handlers attached. I still call base.OnNavigatedFrom in every case.

Separately, the item view model currently raises ChildObjectCount and InterfaceCount changes straight from the model's VectorChanged events, which may fire off the UI thread. I'll route those through the dispatcher's Post. The test should navigate the page from and back to it with a queued dispatcher. It should then check three things: an interface removal on a child does not raise InterfaceCount until the dispatcher runs, it raises it once the queue is drained, and removing a child brings ChildObjectItemCount back to 0 rather than some double-counted value.